The dashboard's unit scaling and gauge helpers cannot be reached from the test project. These helpers pick mega, kilo or base units, scale readings, join 48-bit register values and turn positions or power factors into gauge angles. Because they are out of reach, the rules that decide what the operator sees go unchecked. That matters now because the power gauges pick their unit and range from the current ratio alone. They should also account for the voltage ratio. I want these rules pinned down directly by tests, with no change to how they behave.

Today ScaleValues, SelectUnit, ApplyUnit, CombineRegisters, GaugeAngle and GaugeValueAngle are all private on the form. ScaleValues takes the largest absolute value of its three inputs and passes it to SelectUnit. SelectUnit returns 2 at 1e6 or more, 1 at 1e3 or more, and 3 otherwise. ApplyUnit then divides the three readings by the matching divisor. CombineRegisters masks each word to 16 bits and shifts high and mid into place. GaugeAngle maps 0..500 onto 180..360 degrees, and GaugeValueAngle maps -1..1 onto that scale. The power meter branch calls SelectUnit with currentRatio * 2000 and ignores voltageRatio, so its unit and dial limits come out wrong whenever a voltage transformer is configured.

I make these helpers internal rather than reaching them through reflection. Reflection would tie the tests to method name strings and would still compile after a rename. Internal keeps them hidden from other assemblies while letting the test assembly call them. That depends on an InternalsVisibleTo grant for the test project, which I still need to check, along with the form fields the UI tests read. Only the access modifier changes. The bodies stay exactly as they are.

The tests should pin down the boundaries exactly. A value of 1e3 must select kilo and 999.9 must stay in the base unit. Negative readings must scale by their magnitude. CombineRegisters must mask negative or oversized ints to 16 bits. GaugeValueAngle must give 180 for -1, 270 for 0 and 360 for 1. A further test should check that the power unit follows currentRatio * voltageRatio.